Several coroutines in the scene scripts declare a local, give it a throwaway default, and then overwrite it on the very next line. This adds noise and makes the starting value harder to see. Each should take its real starting value where it is declared, with behaviour unchanged.

In scene_help, enableObj declares mColor as default(Color) and then immediately reassigns it from obj.renderer.material.GetColor("_Color"). setColor does the same with time: it is set to 0f and then overwritten with obj.renderer.material.color.r. No code reads either placeholder value, so it is dead. I'll fold each read into the declaration. Nothing between the two statements has side effects, and the first value is never observed, so the rest of each coroutine behaves exactly as before, including the loop's starting point. That also holds when the color's r is already at or above 1: the while condition fails at once, as it does today.

The same pattern appears in the setColor coroutines of scene_settings, scene_rate and scene_pause, and in Sound.playVibro, where timeStop is assigned twice. These should be tidied in the same pass. scene_pause keeps its early yield break ahead of the declaration. No new test is needed beyond checking that fades still start from the material's current value.